When a client connects without a TcpStart handler attached, it never counts as connected. TcpConYN stays false, the send queue is never processed, and both send methods skip sending. A client that doesn't subscribe to TcpStart should still connect and send normally.

Right now, in the connect callback, ListenSocket.EndConnect succeeds, but _TcpConYN is only set to true, and CheckDataQueue only queued on the thread pool, inside the `if (TcpStart != null)` block. So the connection state depends on whether someone happens to listen for the start event. I'll move both steps out of that block, directly after EndConnect. The flag still has to be set before the worker is queued, because CheckDataQueue loops while _TcpConYN is true. The block keeps only the event-building part: the RevMsg and the language switch. The other option would be to require handlers, or to attach a dummy handler inside the class. That just hides the coupling.

The test currently waits on TcpStart as its sync point. That is exactly what it should not depend on. I'll drop the handler and, after the server accepts the peer, spin until client.TcpConYN is true, with a 5000 ms timeout. The existing message exchange then shows that sending works without TcpStart.